In the master-node selection screen, the wait state sometimes never clears. If checking a master node hits an early exit or a caught socket or access error, IsWaiting stays true. The wait cursor also disappears as soon as a search starts, not when it ends. Users can also start a second search while one is running. The wait indication should last exactly as long as the work does, and Search should be unavailable during a running search.

In the lost-focus handling, `this.IsWaiting = false` only runs at the end of the try body. The catches for `SocketException` and `UnauthorizedAccessException` just log, so after any of them the view model is stuck waiting. Any early return out of the try body would skip the reset too. The fix is to move the reset into a finally. That covers the normal path, the caught errors and any early exit. A test should pin the case where this PC's own host name is chosen as master: the error event fires with "masternode", and afterwards `IsWaiting` is false.

For the search, `Mouse.OverrideCursor` is reset in a finally. Because `RunWorkerAsync` returns at once, the cursor clears right away. I'll keep the reset only in the `InvalidOperationException` catch, for when the worker fails to start. The worker's completion handler then has to clear the cursor. That handler needs a look, and AbortWorker does too, so an aborted search doesn't leave the cursor stuck. `SearchMasterNodesCanExecute` currently always returns true. It should return true only when `doSearchWorkerThread` is null or not busy. The command's can-execute probably needs to be requeried when the worker starts and finishes, or the button won't refresh.